The rule that flags nullable columns in unique constraints matches constraint columns collected from the whole script, not just the statement being checked. A constraint in one statement can then flag a same-named nullable column of a different table. Only the current statement's own constraint columns should count.

For each statement, the query builds objCol by joining every entry in foundObjects against the columns of the target table, looked up via ELNENORSettings.tableColumns. It matches on name only, comparing iCOl.ColumnIdentifier.Value to tCol.Name.Parts[2] through SqlComparer.CompareEqual, and keeps the nullable columns. Nothing ties an iCOl to the statement tf. If foundObjects holds constraint columns from elsewhere in the script, any same-named nullable column of this table gets reported. The related visitor for function statements will now call base.ExplicitVisit, so it walks function bodies as well. That probably makes the script-wide collections larger and this cross-matching more likely.

I want to filter iCOl to the current fragment before the join, using SqlComparisonUtils.Contains(tf, iCOl). That is probably a position-based containment check, and it still needs a look. I prefer this to dropping or regrouping foundObjects, because it is one local condition and keeps the name matching unchanged. A test should use two statements on different tables that share a column name, with the unique constraint only in the first. Only the first should be flagged.